Several AUTOSAR V403 value classes, including the condition-by-formula element, store their text content only as a plain string. Callers cannot work with that content as items, the way they can with other mixed-content elements. Each class should expose its content as text items, with Value staying in step with those items.

Right now Value in this class reads and writes a private _value string directly, and nothing else holds the element's content. I want the content to live in one place, a lazily created MixedContentItemsCollection typed on IConditionByFormula_MixedContentItem. Value then becomes a view over its Text, so the string and the item collection can never disagree. I could also keep _value and sync it by hand, but that means two stores, and any code that writes _value directly would get out of step. I do the same thing in the float, integer, positive-integer, unlimited-integer and boolean variation-point classes, and in SingleLanguageUnitNames.

Some other pieces have to change along with this. The per-class item interface has to exist. Some classes also gain a matching interface such as IBooleanValueVariationPoint. Any XML read or write code that still touches _value directly needs a look, because it probably bypasses the collection now. A test should set Value and check that MixedContentItems.Text returns the same string. It should also edit the items and check Value, round-trip through ReadXml/WriteAsXml, and read Value before anything was set.